The test helper that every UI test calls first, to wipe any saved login so the app starts as on a first run, is named `Settings()`. That name says nothing about what it does. Readers have to open the helper to learn that it clears the stored account. It should be renamed so each call site reads clearly, and every test should use the new name.

Today `Ui.Settings()` opens the exe configuration and loops over the keys "userName", "password", "auto" and "data". Its summary says it leaves "no saved account, as at a first start". So the method clears an account, while its name suggests it reads or applies settings. I'm renaming it `ClearAccount()` rather than changing its body, because the behaviour is fine and only the name misleads. Every test class calls it in its tests: login and history, startup and update, search, and snapshot. Each call site has to change or the build breaks.

While I'm in the helper, it has its own `Cast(this FormCollection)` extension that yields each Form. LINQ's `Cast<Form>()` does the same job, so I'm dropping the private iterator and adding `using System.Linq`. `AnswerBoxes` takes a snapshot of the open forms with `.ToList()` before looping, because answering a box probably closes a form and changes the collection. No new tests are needed. The existing suite passing with only its calls renamed would show the rename and the switch to LINQ behave the same.